The UDP packet server tests can hang or leak work. The helper that connects a client starts a background sender thread and never waits for it to finish. The ordering test's receive loop has no time limit. When a packet goes missing, the test run stalls forever instead of failing with a clear assertion.

Right now the connect helper spins up an anonymous thread. That thread sends a single byte to the server every 50 ms until `connected` flips. The helper sets the flag after `PacketServer.WaitForResponse()` and returns without joining. So a stray send can still be in flight after the test has moved on. I'll keep the thread in a local and `Join` it once the flag is set, so each test starts clean. I'm not switching to a task or cancellation token, because the flag-plus-join pattern is minimal and matches what's there. The flag isn't volatile, so that may still deserve a look.

The ordering test loops `while (received.Count < 3)`, calling `PacketServer.Update()` and draining the client. It captures `start` but never uses it. I'll bound the loop at 10 seconds from `start`. A lost datagram then falls through to `Assert.Equal`, which reports what actually arrived. The small `Receive` helper only serves this loop, so I'll inline the ASCII decode there and drop the helper. The test should show that the three messages arrive in order, and that a failure ends within the time limit.